In the DataForm toggle button template, a Border (the one with Margin 1 and Opacity 0) takes its Background by template binding to the owning control's Background. This ties its fill to whatever background the toggle button has, which is probably not intended for this overlay element. The Border should instead always have a fixed, fully transparent white background, no matter how the templated control is styled.

Right now the generated template code for __ParentInstance_28 builds a TemplateBindingExtension with DependencyPropertyName "Background". It pushes and pops it through XamlContext_WriteStartObject and XamlContext_WriteEndObject on xamlContext_31fa1f056cef4a2ea50c1bd9965fc639, then calls SetValue on BackgroundProperty with the value from ProvideValue, using a ServiceProvider built on templateOwner_ControlTemplate_9ccb94811eaf4c01ab42f4f5e815e3e0. So the Border's fill follows the templated parent's Background. The element starts at Opacity 0, which probably means a visual state fades it in. When that happens, it would show the parent's brush rather than a neutral transparent layer. That is the behaviour I want to stop.

I'll set Background directly, the same way Margin and Opacity on this Border are already set. That means GetPropertyValue<Brush> with the literal "#00FFFFFF" and a fallback factory that builds a SolidColorBrush from Color.FromArgb(0, 255, 255, 255). Alpha 0 keeps the Border transparent, but it still has a non-null brush, which may matter for hit-testing compared with leaving Background unset. I'm not keeping the template binding with a different source, because the requirement is a fixed value that doesn't depend on the parent. The enclosing scope block and the trailing statement can stay as they are. A test should pin down that this Border's Background is a transparent white SolidColorBrush even when the toggle button has a different Background set. It should also check that the other setters on the Border, Margin and Opacity, still apply as before.